Several scenes hand-build the success splash (the "Exito" object with its image, stars sound and confetti) wiring each field one by one, and the copies can drift apart. The card scene should use the same shared splash construction as the others, so it behaves the same in every scene. The card tests must then look for the splash image under the path that shared construction produces.

Right now the card controller setup builds its ExitoScript by hand. It makes an "Exito" object and a child "exitoSplash" sized 512 by 384 with the "imageExito" sprite. It starts that child inactive and wires audioExito with an "exito" clip, plus a "3estrellas" clip and three particle systems. I want to swap all of that for a single call to Exito() and assign its game object to script.exitoPrefab. That keeps the splash defined in one place, and I don't have to patch this copy whenever ExitoScript gains a field. Probably Exito() already serves other scenes. I should check that it still names the root "Exito" and the audio source "audioExito", because the tests rely on both names.

The catch is the child name. The shared builder probably names the splash child "exitoPrefab", not "exitoSplash", so every Play.Find("Exito/exitoSplash") in CardTests has to become "Exito/exitoPrefab". That means the null check before "wait 2", the not-null check after it, and the two completion tests. The tests should still pin down the same behaviour. The splash stays hidden until the wait passes, and then it appears. The "audioExito plays 3estrellas" output still shows up, and a correct completion adds no extra fail sound.